The resolution dropdown in the settings menu can end up showing no selection or an invalid one. This happens when the saved, reverted or default resolution (1920×1080 on reset) is not among the screen's available resolutions. When there is no match, the dropdown should keep a valid entry selected instead of being pushed to an out-of-range value, so the settings screen stays usable.

In three places, initialization, RevertValue and ResetValue, the code assigns the result of _resolutionOptions.FindIndex straight to _dropdown.value. A comment in the setup code notes that FindIndex returns -1 when the saved size is not among the screen's resolutions. The reset path has a similar note about there being no match for the hard-coded 1920×1080 default. So on a monitor without that exact size, the dropdown is handed -1. What the dropdown component does with that probably needs a quick look, but a negative index is not a meaningful selection in any case.

The fix is to store the index in a local, check that it is zero or greater, and only then set _dropdown.value. Otherwise the dropdown keeps its current selection. I am not trying to snap to the nearest resolution here. That would be a larger behaviour change. _currentResolution still takes the requested value even when there is no match, so what gets applied may differ from what the dropdown shows. That mismatch is worth a follow-up look. The same lookup appears three times and could move into a helper, but keeping the edit local is the smallest change. A test should cover one resolution list that contains the target and one that does not. It should check that the dropdown value is the correct index in the first case and unchanged in the second, for setup, revert and reset.